Loading an asset bundle that does not exist leaves the load task unfinished until the host gives up. A graph waiting on it stalls. A missing bundle should end the load like any other, with the failure reported in the log so the cause is still visible.

Right now `AssetBundleManager.LoadAssetBundle` builds an `AssetBundleLoadOperation` with `GetAssetBundle(bundleName) != null`. `IsDone()` then returns that flag, so "done" really means "succeeded". `Initialize` does the same thing with `Directory.Exists(BaseFilePath)`. The task polling the operation therefore never finishes on a missing bundle. The test only asserts `NotEqual(Status.Success)` after three runs, which captures the stall. Loads complete immediately here, so a failure should also count as done. I'm dropping the flag, making `IsDone()` always true, and keeping the outcome in the log. A separate success property would also work, but the graph task only checks `IsDone`, and the log already carries the reason.

`Initialize` already calls `Debug.LogError` for a missing folder. I need to check that `GetAssetBundle` logs something like "Could not load missing" for a missing bundle. In the test I'll redirect `UnityEngine.Debug.output` to a `StringWriter`. Then I'll assert that loading "missing" returns Success within three runs and that the log contains that text. The assets that follow should still load from "extra" and "basic".